The job-status polling loop declares its counter at method scope, although the counter is only used inside the loop. It should be scoped to the loop so the method reads more cleanly and a stale counter cannot be misused later. Polling behaviour must stay exactly the same.

The polling code declares `int i` at method level, next to `jobStatus`, and then runs `for (i = 1; i < JobWaitTimeoutSeconds; i++)`. Each pass sleeps `i * 1000` milliseconds and then calls `GetNode` on the jobStatus endpoint for `jobID`. `JobWaitTimeoutSeconds` is 15, so the loop runs for i from 1 to 14, as the comment says. The only reason to declare a counter outside a loop is to read its final value afterwards. Before I narrow its scope, I still need to check the rest of the method for any later use of `i`, such as a timeout check or a message. If nothing reads it, declaring `var i` in the for header is the smallest tidy fix. The compiler will reject the change if something outside the loop still uses `i`.

The bounds, the sleep formula and the request stay exactly as they are, so the number of polls and the waits between them do not change. A test that counts polls against a fake job that never completes should still see 14 calls. `jobStatus` stays outside the loop because it carries the result forward. A separate cleanup makes `UserConfigManager._product` private, which is a similar tightening of scope.